Pooled store slot entities lose track of their neighbouring slots. Once an entity is reinitialised for reuse, the lookups for the slot above, below and beside it return nothing and never run again. Reused slots should find their neighbours just as a freshly created slot does, so that behaviour depending on adjacent slots keeps working after pooling.

Each of the neighbour getters, such as the one behind `_upCaseEtyDA`, checks whether the cached field still equals the shared `DefaultStoreCaseEtyData` marker. Only in that case does it do the lookup. It then caches the result, even if that result is null. Right now `InitEntityData` sets `_upCaseEtyDA`, `_downCaseEtyDA` and `_sideCaseEtyDA` to null, the same as `CleanUp` does. A reinitialised entity therefore never looks its neighbours up again, and a pooled slot placed at a new position reports no neighbours.

The fix is to reset all three fields to `DefaultStoreCaseEtyData` in `InitEntityData` instead of null. `CleanUp` should keep nulling them, so a cleaned-up entity still never looks anything up. The getter comment describes both calls as nulling the cache, so I'll update it to say that `InitEntityData` now resets to the marker.

A test should take an entity, run the lookups, run `InitEntityData`, and then move it to a spot with a different neighbour. The getters should then return the new neighbour, not null or the old cached value. It should also check that after `CleanUp` the getters still return null.